The UI tests need to run reliably under Mono. Today each call to the test helper that runs a test body starts a fresh STA thread for that body. Mono's Windows Forms, however, keeps timers and posted calls bound to the thread that created them, so state from one test can be left on a dead thread and later tests misbehave. The tests should run the way the program does, on one UI thread for the whole run, with any forms left open closed after each test. Tests also need a way to click a button the way a user does, with its tab brought to the front first.

Right now OnUi builds a new Thread per call, sets it to STA, runs the body, disposes every form in Application.OpenForms in the Finally, and joins. In the program there is only ever one UI thread. Under Mono's Windows Forms, timers and posted calls stay with the thread that made them, so a second test on a second thread cannot rely on anything the first thread set up. That probably explains tests that pass alone and fail together. The fix is to keep a single long-lived STA thread and send each test body to it.

I'll hold the lazily created thread in a module-level field and create it under a SyncLock on a BlockingCollection of Tasks. The thread is marked IsBackground so it does not keep the test process alive. It loops over GetConsumingEnumerable and calls RunSynchronously on each task, so every body runs on that one thread. OnUi wraps the body in an unstarted Task with the same Try/Catch/Finally as today, so a failure is still captured and forms are still disposed per test. It then queues the task and Waits on it. The exception is still rethrown wrapped in a new Exception carrying failure.ToString, so test output keeps the full inner stack. I considered Control.Invoke on a hidden form, but that needs a running message loop on the thread. A plain queue is simpler and matches how tests already pump with DoEvents.

I'm also adding Press. It walks up from a button's Parent to the nearest TabPage, selects that page in its TabControl, calls DoEvents so the tab-change handlers run, then calls PerformClick. This matters because the form resets state on every tab change, and PerformClick may not act on a button whose page was never shown. If the button isn't on any tab, Press just pumps and clicks. The new WMI test helpers rely on Press through RunJob. Tests should check that several OnUi calls in one run all land on the same thread, and that forms left open by a failing body are still disposed.